Pie charts built with series-based broken-out slices show an inflated or duplicated "Others" slice, and ordinary single-ring Pie/Doughnut charts are treated as multi-series. The "Others" grouping should count each small value once, and multi-series handling should apply only to concentric pie types.

Right now the switch on pieType sets columnIndex = ts for PieType.Pie and PieType.Doughnut. That per-series column index is the multi-series setup the comment describes, so it belongs to the concentric variants, ConcentricPie and ConcentricDoughnut, and not to plain single-ring charts. Separately, when seriesForBreakedSlices is used, the earlier loop adds every series point whose absolute value is at or below othersTotal to ipoints.PointsInOthers. The slice loop then adds the points built from chart data to PointsInOthers again. The existing comment already says the same points go in twice.

I would rather guard the slice loop with !seriesUsed than delete the earlier loop, because the earlier loop is the only place series points enter PointsInOthers when series are in use. Without series, the slice loop must keep adding as it does now. I'll update the comment to match. I probably need to check how seriesUsed gets set. A test should check that with a series, PointsInOthers holds each qualifying point exactly once and the Others total is not doubled. It should also check that plain Pie and Doughnut no longer get a per-series columnIndex.